A video host keeps repainting itself in a loop. While a frame is being drawn, the scene adjusts to the control's client size and asks for another render. That schedules a new paint, which triggers the same request again. The control should paint once per real change, not endlessly.

Today RenderingRequested posts Invalidate through BeginInvoke every time the render raises a request, as long as the control is alive and has a handle. The paint path calls _render.Render(true), and rendering the scene at the client size probably raises that same request while it runs. So each paint queues another paint, and the host never settles. The request raised mid-render is already satisfied by the frame being drawn, so I can drop it. A flag set around the Render call does this, cleared in a finally block so an exception can't leave requests suppressed forever. Requests from outside a render still invalidate as before.

Paint and the handler both run on the UI thread, probably, so a plain bool is enough. Throttling or debouncing the BeginInvoke would hide the loop rather than break it. A test should check that a request raised during Render causes no further Invalidate, and that one raised afterwards does.